When the JSON mapper fills an array field, it reads the child node through an array accessor on the node. The JSON node API the project uses now exposes length and elements directly on the node instead. Array fields should map correctly against that API, with no change in behaviour.

For a child node with IsArray set, MapProperties creates an array of the field's element type sized from child.Array.Count. It then walks the elements. For each one it builds a new element by invoking the parameterless constructor, maps child.Array[i].ToJson() into it recursively, and stores it with SetValue. Only the way the node is read needs to change. The node type now gives Count and an indexer on itself, so I read child.Count and child[i] directly. I keep the rest as it is: the element type from GetElementType, the constructor call, and the recursive call on the element's JSON text.

Edge cases stay as before. An empty array still gives a zero-length array. An element type without a public parameterless constructor still fails when Invoke is called on the null that GetConstructor returns. Other spots in this mapper, and in other code that reads child.Array, probably need the same update, and I still need to check them. A test should map a JSON array of objects into an array field and check the length, the order and the mapped field values of each element.